The 1095-C entry screen captures only part of the form. It has the plan start month, the employee's share for each month (line 15), and, for each covered individual on lines 17 to 34, a date of birth and the months covered. It has nowhere to enter the offer of coverage codes (line 14), the section 4980H safe harbor codes (line 16), or each covered individual's name and TIN. A filed 1095-C needs all of these, so the form cannot be completed or saved with them today. The screen should let users enter and keep these boxes alongside the existing ones.

IrsForm1095CVm's constructor hands a single semicolon-separated string of field names to the base it builds on. That string covers StartMonth, the per-month items, and, for lines 17 through 34, the L*_Dob date and the Is*<month> covered flags, ending with IsCOVERAGE. Each name has a matching public property. The month suffixes are spelled unevenly: Jan, Feb and Mar are abbreviated but April, June and July are not. The screen builds its box names from a shared Months sequence, so that sequence probably carries the same spellings.

The gap is that the view model has no properties for line 14, line 16, or the covered individuals' identity. A box can't carry a value the view model has no property for. So I'm extending the view model. The screen's Fields() will add "Coverage" & m and "Section4980h" & m for every month, plus L<line>_FirstName, _MI, _LastName, _Suffix and _TIN for lines 17 to 34. The view model needs a property for every one of those names, and every name also goes into the constructor's string. If the string and the properties drift apart, a box could show but fail to load or save. I'll check how the base uses that list before trusting it blindly.

All the new properties are String. The line 14 and 16 entries are codes made of letters and digits, not checkboxes or amounts, so Boolean (used by the Is* flags) is wrong for them. Names, suffixes and TINs are text too. A TIN held as a string keeps leading zeros and any dashes the user types. Any format check can come later without changing the type. I'm adding an explicit property for each box rather than some keyed or indexed collection. The existing class already spells out every line and month by hand, and the field-list mechanism expects plain named properties. Following that pattern keeps the new boxes working the same way as the old ones.

The order of the new names in the constructor string probably doesn't matter for binding. Still, I'll put the Coverage and Section4980h groups first and then the per-line identity fields in line order, so the list is easy to check against Fields(). The AllMonths entry is a field in its own right for both new codes, just as IsNNAllMonths is for the covered flags. Spelling is the easy thing to get wrong across hundreds of names, for example Section4980h with a lowercase h, or April versus Apr. Every name has to match what the screen generates exactly.

Alongside this, the screen's summary comment and Fields() change to describe lines 14 to 16 and the name and TIN boxes. DataList also treats 1095-C as a per-recipient form now rather than lumping it in with the special transmittal forms. That means clicking a saved 1095-C row opens it, and the recipient list is collected for it. The prompt texts in QueryBuilder are being reworded at the same time. I'll still look at wherever saved 1095-C rows are read and written, in case storage needs matching columns.

A test should build the screen's field list and check that every name in it appears in the view model's constructor string and matches a public property. That covers all months of Coverage and Section4980h and all five identity fields on lines 17 and 34. The test should also round-trip a TIN with a leading zero and a line 14 code, and confirm both come back unchanged.